When printing a package list or a version comparison fails partway, for example because the user cancels or the printer raises an error, the printer object is never removed from the shared list of printing components and is never disposed. These objects pile up and hold resources. Cleanup should happen every time, whether or not the print succeeds.

Both static print methods in DocumentPrinter follow the same pattern. The comparison path builds a ComparisonPrinter and PrintPackage builds a PackageListPrinter. Each adds the printer to printingComponents, calls BeginDocument and DoPrint, and only after those return does it remove the printer from the collection and call Dispose. If BeginDocument or DoPrint throws, perhaps from a printer or dialog error or a resource lookup in printResources, the remove and dispose steps are skipped. A stale, undisposed printer then stays referenced by the static collection for the rest of the process.

I'll wrap the BeginDocument and DoPrint calls in try/finally and move the removal and Dispose into the finally block, in both methods. I prefer this to a using block, because the printer must also come out of printingComponents, and a using block would not do that. The Add call stays before the try, so removal in the finally always matches an earlier add. A test should force DoPrint or BeginDocument to throw, then check that the exception still reaches the caller, the printer is gone from printingComponents, and it has been disposed.